In RastRoom, picking up the screwdriver and the empty flashlight gives the player no hint about how to use them. The exploration tutorial's texts (move, open the inventory, combine, use) should appear once the tools are picked up. They should step aside while the inventory is open and come back when it closes. The inventory test should check this from the keyboard.

Today the tools pickup in the scene setup only adds the two items and disables itself after its effect. No tutorial canvas exists, so the labels never show. The plan is to build a hidden canvas with a RastRoomTutorialTexts component and four TextMeshPro children plus an inventory button. An EffectSetGameObjectActive on the tools cause turns it on. The texts get filled when they show. I reuse the existing cause and effect rather than adding a new trigger, so the tutorial appears exactly once, together with the pickup. The scene dump also needs a "tutorial text " branch so these labels are recorded.

In the inventory test, after the pickup, I find TutorialTexts/OpenInventory and assert its text is "I: open the inventory.". After tapping I, the hint must be inactive. After Escape closes the inventory, I run a couple of frames and then assert the hint is active again. Re-showing probably happens in an update rather than at once, which is why the frames are needed. Separately, the development-build test helper should quit itself and delete new recordings unless asked to keep them.